In the face expression component, the mouth corners rotate by the wrong amount when a mouth expression is applied or reversed. The left and right mouth objects get their rotation offsets from the mouth position range, not from the mouth rotation range. Changing the rotation range in the inspector therefore has no effect on how far the mouth corners tilt, and their tilt is tied to a value meant for translation. I want the corner rotation in both directions to be driven by the rotation range, so each range can be tuned on its own.

In both branches that animate the mouth, the code first lerps MouthDownGO's localPosition by mouthDownRange, adding it in one branch and subtracting it in the other. It then builds target euler angles moveLE and moveRE for LeftMouthGO and RightMouthGO and lerps eulerAngles toward them by ang. The problem is that these angle targets are built from mouthPosRange, which by its name is a position offset. That is a copy-paste slip. A position range is in scene units and a rotation range is in degrees, so the corners probably barely turn, or turn by some unrelated amount. Meanwhile mouthRotaRange, which is clearly the intended field, does nothing to these corners.

The fix is to use mouthRotaRange in place of mouthPosRange in all four target expressions across both branches. I will keep the existing sign pattern. The left corner adds x, y and z in the first branch, and the right corner mirrors x and y but keeps z the same sign. The second branch inverts all of that. The mirroring is intentional for symmetric corners, so I am only changing which vector feeds it. I will not touch the lerp, the ang factor or the MouthDownGO handling. mouthPosRange may still be used elsewhere in the file, perhaps for localPosition moves; I need to check that before deciding it can go. I am not removing it here.

There is an edge case I am leaving alone. Reading eulerAngles back each frame and adding an offset means the values can wrap past 360. Vector3.Lerp on raw euler angles can then take the long way around. That behaviour exists whether the offset comes from the position or the rotation vector. The existing default or serialized values of mouthRotaRange on prefabs may also need a look, since they now start to matter.

A test should pin down that after one step in each branch, LeftMouthGO and RightMouthGO eulerAngles move toward current plus or minus mouthRotaRange with the mirrored signs. It should also check that changing mouthPosRange leaves their rotation unchanged.